Screens that host the main browse-and-edit control always show the "New" button, even where creating records makes no sense. Hosts need a way to hide that button entirely, rather than only disable it, while the other edit buttons keep working as they do now.

Today MainControl passes its rights to the EditButtonsControl in UpdateRights. That covers AllowEditing (from IsViewOnly), UserCanAdd and UserCanDelete, and it returns early if _editButtons is Nothing. Nothing there controls whether btnNew is visible at all. I could reuse UserCanAdd, but that likely means greyed-out or rule-driven enabling, which is a different idea from "this screen has no New button". So I want a separate Visibility property. I'll add NewButtonVisibility to EditButtonsControl, backed directly by btnNew.Visibility. On MainControl I'll mirror it with a backing field that defaults to Visibility.Visible, so current screens look the same.

The setter on MainControl calls UpdateRights, which forwards the value. A host can set it before the edit buttons exist: the early return skips forwarding, and the stored field is applied once _editButtons is assigned, provided UpdateRights runs at that point. I should check where _editButtons gets set to confirm that. A test should set Collapsed before and after the buttons are created, check that btnNew ends up Collapsed both times, and check that UserCanAdd and UserCanDelete still behave as before.